The SNP list chooser in the SNP summary table no longer compiles. The SNP list manager's method for listing all list names and the dialog service's show-dialog call have changed signatures. The call needs to be brought in line so the dialog still opens at 275 wide with the computed height.

Right now, choosing a SNP list builds a ChooseSNPListDialog. It passes the editable flag, the "Viewer.LastUsedSNPList" setting, and AnalysisResult.SNPListManager.GetAllSNPListNames() with no argument. It then calls DialogService.ShowDialog with named width and height arguments. In the reworked services, GetAllSNPListNames takes a parameter, and ShowDialog names its size parameters initialWidth and initialHeight. So both calls break. The other files in the change are new table and analysis view models, so this call site is probably just catching up with that API rework.

I pass null to GetAllSNPListNames. My assumption is that null means the unfiltered set, the same as before, but I still need to check what the parameter means. I keep 275 and the computed height and only switch to the new argument names. That way the sizing stays the same, though these values may now be treated as starting sizes rather than fixed ones. A test should confirm that the dialog lists every SNP list and preselects the last used one.